The parser class for the SingleLineComment rule in the C-style comments grammar is named just `t`. That name says nothing about what the class does and makes casts and references in the parse-tree code hard to follow. It should carry a descriptive name that matches the rule it parses, the way `CommentParser` does, with behaviour unchanged.

Today `GrammarImpl.t` is a sealed subclass of `CommentParser`. It passes rule id 6, the "//" opener and a null closer to the base. It also allocates a second rule id, `_ruleId2`, through `grammar.NewRuleId`, for the optional line-break End. The static constructor builds it for the SingleLineComment descriptor. `CStyleCommentsParseTree` casts the result of `GetRuleParser` to `CStyleComments.GrammarImpl.t` and keeps it in a local that is also called `t`, then reads `t.RuleId2`. The name is only unclear; nothing is wrong with the logic.

I'll rename the class to `SingleLineCommentParser` so it lines up with the rule descriptor's name and with the existing `CommentParser`. I'll also rename the local in the parse-tree cast to `parser`. Every reference has to move together: the class declaration, its constructor, the factory lambda in the static constructor, and the cast in the parse tree. Other references to `GrammarImpl.t` elsewhere in the project still need a look before the rename compiles cleanly. No behaviour changes, so the existing tests should pass as they are. A useful check is that a "//" comment still yields the same span through `RuleId2`.